Two problems with timed level offers. Reaching a level that adds no new offer restarts the running offer's timer and saves a fresh start time, so the offer never counts down. And when the shop's countdown runs out with no offer panel open, the wrong offer can be expired. Offers should keep their own time and expire only when their own time is up.

CheckShowOffer ends by calling ShowContent every time, whether or not any branch added to listIndex. ShowContent starts the timer and saves the start time for the offer just added, so a level such as 5, which adds nothing, rewrites the start time of an offer that is already running. My fix is to record listIndex.Count on entry and call ShowContent only when the count has grown. Skipping the call in specific branches would be fragile given how many branches there are. A test should move offer 0's start time back an hour, set the level to 5, call ShowOffer, and check that the stored time has not changed.

ShowTimeLevelOffer calls SetOfferActived(listIndex[indexSelected], 2) as soon as restTime reaches zero. That is right only when a panel is open, because then restTime counts the selected offer. Without a panel, as in the shop, restTime counts the shortest remaining time, which can belong to a different offer than indexSelected. I will move the expiry inside the panel-open branch. The other path rebuilds the list, and per its comment that expires the offers whose stored time is up, so it expires the right one. For a test, I will make offers 0 (three hours) and 6 (two seconds) active, open itemShop, push offer 6's start back, and run a few seconds. Offer 6 should become 2 and offer 0 should stay 1.